The Excel export of company monthly fees gets its month columns wrong when the chosen period spans a year boundary. For example, November to February produces no month columns at all, and other cross-year ranges drop months. The export should have exactly one column per calendar month from the start month through the end month inclusive, in every row, whatever years are involved.

The loop that builds the month columns, and the matching loop that fills each company's CountedFee values, continues while i.Month <= pTo.Month && i.Year <= pTo.Year. The month and year are compared separately, so any range whose start month is numerically later than its end month fails at once, such as 11.2023 to 02.2024. Months can also be cut off partway through a range. The fix is to compare a single ordinal, Year * 12 + Month, on each side. That keeps the inclusive end, ignores the day of pFrom, and is immune to the wraparound problem. I could compare first-of-month DateTime values instead, but the ordinal form is shorter and leaves pFrom untouched.

The header and row loops must use the same condition, or the cells will misalign with the headers. The report form's export has the same two loops, so it gets the same fix. A test should export 11.2023–02.2024 and expect four columns. It should also check that a single-month range gives one column and that a range within one year is unchanged. Every row should have as many fee cells as there are header months.